When the default inventory is reapplied, items the player already owns are skipped completely. They do not get unlocked or re-equipped, and selectable defaults are not selected again. Dropping non-persistent equipped items also skips the normal unequip handling. Defaults should be fully restored whether or not they were already owned.

In the loop over defaults.Inventory, the guard checks both `item != null` and `!IsPossessed(item)`. Any default the player already possesses therefore skips the whole block: the mSkillsModel.Unlock call, the Possess call, and the selectable-item handling that follows. A reset that keeps some possessed defaults leaves them locked or unequipped. I'll narrow the outer guard to the null check and move the IsPossessed test so it wraps only Possess. That way unlocking and equipping still run for owned items, and the item is not possessed twice. The comment about unlocking before Possess still applies, because Unlock keeps coming first.

Further down, non-persistent equipped items are removed directly from mPersistence.EquippedItems. That probably bypasses whatever bookkeeping Unequip performs. Calling Unequip keeps that path consistent with normal unequipping. Iterating the `equipped` snapshot should keep this safe if Unequip mutates the collection, though that still needs a look. A test should start from a state where a default item is possessed but unequipped and locked, apply defaults, and assert it ends up unlocked, equipped/selected, and possessed exactly once.